The reagent-consumption and output-spawning routines in this spell system use vague local names: a dropped entity cast to an item is just `val`, and the stack being spawned is `val1`. The same pattern repeats across several near-identical blocks. That makes the loops hard to read and review, and it is easy to confuse the consumed input with the produced output. Please give these locals descriptive names that say what each one holds. Behaviour must not change at all: same matching, same counting, same removal and same spawned output.

Each routine walks a collection of nearby entities, fetched with `valuee2.GetValue(z)`. It keeps the ones that are `EntityItem` and casts each to a local called `val`. It then looks only at stacks whose `StackSize` is exactly 1 and stops once `batchcounter` reaches `batchamountIn`. It checks whether the collectible code's string contains `reagentIn`. While `reagentcounter` is below `reagentamountIn`, it adds the stack size and calls `Die(EnumDespawnReason.Removed)`. When the counter reaches the threshold it bumps `batchcounter` and resets `reagentcounter`. Later, the output is built as an `ItemStack` named `val1`. In the essence path that is a single block. In the scaled paths it is a block or an item of size `counter5 * outputamountIn`. It is spawned at `posIn.AddCopy(0.5f, 0.75f, 0.5f)`.

The problem is readability, not logic. `val` and `val1` tell a reader nothing, and the second reads like a variant of the first even though one is the reagent being consumed and the other is the product. With the same loop copied into at least three places and two output branches, a reviewer has to keep re-deriving what each name means.

I'll rename the per-entity cast to `droppedItem`, because it is an item entity lying in the world, and the output to `outputStack`. I'm not pulling the repeated loop into a shared helper or reshaping the conditions, even though the duplication invites it. That would be a behavioural refactor, with questions about how early exit and the counters thread through. It deserves its own review. Keeping this purely a rename means every condition, comparison and call stays exactly where it is.

For edge cases, the main risk in a rename is scope. `val1` appears in two sibling branches of the scaled-output path, the block branch and the `counter5 > 0` item branch. Each declares its own local, so renaming both to `outputStack` keeps them in separate scopes with no collision. In the loops, `droppedItem` is declared inside the `if (entity is EntityItem)` block. I need to check that no enclosing scope in any of these methods already declares a `droppedItem` or `outputStack`. C# rejects a local that shadows an outer one, and the compiler would flag that. I also have to catch every use inside each block: the stack-size check, both code-contains checks, the counter increment and the `Die` call. A missed one would either fail to compile or, if some outer `val` happened to exist, silently bind to the wrong thing. That needs a look.

Nothing else needs to change. These are method locals, not fields or parameters, so no callers or other files depend on the names. The existing comments describe behaviour rather than variable names and stay accurate.

A test here should pin down that outcomes are identical. Given a set of single-stack reagent items near the position, the same number of entities should be removed for given `reagentamountIn` and `batchamountIn`. Larger stacks should be left alone. The spawned stack should have the same collectible and size, a single block for essence and `counter5 * outputamountIn` otherwise. A clean build plus those assertions is enough to show nothing shifted.